Muting video during a call currently only flips the VIDEO_MUTE preference and relies on the AV manager to apply it to the video input, so the call's media may not actually be muted. Auto-answer with "video mute" only updates the UI flag. The mute state should reliably reach the active call.

Today the video mute command handles an active call, meaning a non-empty `callSessions`, by writing "true" or "false" into the VIDEO_MUTE preference and raising the preference-changed event with that preference item as the sender. Whether video is really muted then depends on the AV manager picking up the preference and applying it to the video input. That path is indirect, and it is inconsistent: a call-model helper elsewhere writes `mute.ToString()`, which gives "True" or "False", while this command writes lowercase. I will have the command call `MuteVideo(!videoMute)` on `callSessions[0].mediaSession`, so the session in the call is muted directly. The event sender becomes the command itself. The helper should also write lowercase "true"/"false" so the stored preference stays uniform.

Only the first session is muted. That matches the existing `[0]` assumption, but multi-session cases probably deserve a look. The `Count > 0` guard stays. The auto-answer path sets `IsVideoMute` without running the action, so it also needs to call `ExecuteVideoMuteAction()`. Tests should check that the command mutes the media session, that auto-answer with video mute really mutes, and that the preference string is lowercase.